The private array that remembers which host is selected for each editing profile has a name, `_keyConfigSelectedSelection`, that says almost nothing. It reads like a typo next to `_keyConfigSelectedIndex` and gives no hint that it is indexed by profile and holds a host choice. That makes the host-selection getter, its setter and the reset routine harder to follow than they should be. I want the field renamed so its purpose is clear at every use. Behaviour must stay exactly as it is: per-profile host memory, clamping, notifications and reset.

The class keeps two related pieces of state. `_keyConfigSelectedIndex` is the current editing profile, and the setter of `KeyConfigSelectedIndex` clamps it to between 0 and the array length minus one. Alongside it is a 128-entry int array. Each slot stores the host choice for one profile, so switching profiles restores that profile's host. The doc comment above the field already explains this. The name `_keyConfigSelectedSelection` does not: it repeats "selected", echoes the profile index field, and hides that the array is keyed by profile and holds a host index.

The confusion matters most in `KeyConfigHostSelectedIndex`. The getter reads the slot for the current profile and normalizes it with `KeyConfigurationHostOrder.ClampSelectionIndex` for the current DS4 mode. If the value changed, it writes it back silently. The setter normalizes first and compares against the stored slot. Only on a real change does it store the value, raise the property-changed notification and call `UpdateKeyMapView`. With the current name, those expressions read as "selected selection of the selected index", which is hard to parse. I'm renaming the array to `_hostSelectionByProfile`. Every access then says what it means: the host selection for this profile. It also sits clearly apart from `_keyConfigSelectedIndex`.

I considered other options. I could merge the array into some per-profile object, or wrap the reads and writes in helper methods. Both would change structure for what is really a naming problem, and they would risk changing the ordering of the silent write-back versus the notifications. A plain rename leaves every comparison, bound and side effect exactly as it is. I'm keeping the array `readonly` and its size at 128, and I'm not touching `_keyConfigSelectedIndex`, since that name is already accurate.

Every use has to change together. That means the `Length` used in the profile-index clamp, the range guards in both the getter and setter of the host property, the read, the write-back and the store. It also includes the reset routine, which sets `_keyConfigSelectedIndex` directly to 0, zeroes every slot in a loop, and then raises notifications for both properties. The field is private, so references should be confined to this class. If the class is declared partial, I still need to check the other parts before building. Comments that describe the per-profile behaviour stay valid, because the behaviour does not change.

No behaviour changes, so tests should pin down existing behaviour rather than anything new. Setting a host on one profile, switching to another and back should restore the first host. A profile index of -5 should clamp to 0, and 200 should clamp to 127. A stored host that is out of range for the current DS4 mode should come back normalized without raising a notification. Two inputs that normalize to the same host should raise nothing. After reset, every profile should report host 0 and both notifications should fire.